The static constructors of the PlayFab admin model wrappers, such as UserDataRecord and its sibling User*Info classes, pass their constructor tokens to GetIl2CppMethodByToken as unsigned literals. These calls should match the token type the lookup expects, so that the wrappers build cleanly and resolve their constructors the same way as before.

The UserDataRecord static constructor resolves its class pointer, runs il2cpp_runtime_class_init, and looks up the LastUpdated, Permission and Value field handles. It then fetches the parameterless constructor through GetIl2CppMethodByToken, passing 100665381u. I believe the lookup's token parameter is a signed int. C# gives no implicit conversion from a uint constant to int, even when the value fits, so the u suffix most likely breaks the build or forces an unwanted overload. I will drop the suffix rather than add a cast at every call site. The literal stays the same number, it is well under the int maximum, and so no sign or overflow issue comes up.

The same one-token fix applies to the matching constructor lookups in UserCustomIdInfo, UserGameCenterInfo, UserFacebookInfo, UserAndroidDeviceInfo, UserAppleIdInfo and UserFacebookInstantGamesIdInfo. The other unsuffixed u tokens across the project still need checking. A test should confirm that each wrapper compiles and that calling its parameterless constructor resolves a non-null method pointer.